The calendar screen has three related problems. First, opening it either fails when the embedded browser has no page loaded yet, or treats any loaded page as the calendar, even when it is not. Second, if a user changes the calendar's start and end hours while an earlier settings save is still running, the new hours show up locally but are never written to the database, so they are lost on the next load. Third, appointments pushed to Google Calendar appear at the wrong time, shifted by the local UTC offset. All three should behave correctly.

When the form loads, it decides whether the WebView is already showing the calendar with `WebView.Source != null || string.Compare(WebView.Source.AbsoluteUri, URI, false) == 0`. That condition is wrong both ways. When Source is null, the right operand still runs and dereferences null, and the surrounding try catches the exception, so the calendar branch is skipped for the wrong reason. When Source is not null, the whole expression is true without checking the URI, so any page counts as the calendar and `Is_Webview_Calendar` is set. The intended test is "Source exists and matches URI", so `&&` is the correct operator. Short-circuiting also prevents the null dereference.

For the hours change, the handler stores `startTime`/`endTime` in `CalendarSettings` right away. It then calls `BackgroundWorker_Update_CalendarSettings.RunWorkerAsync()` only if the worker is not busy. The comment admits that a change made during a running save is not written to MySQL. I don't want to restart or queue a second worker instance, because BackgroundWorker forbids running twice. Instead I'll add a private `Pending_CalendarSettings_Save` flag. It is set when the worker is busy, and it is checked in the completion handler, which is probably the save worker's RunWorkerCompleted, since it already triggers the ReadData reload. There it clears the flag and starts the save again. The worker is no longer busy inside its own completion handler, so RunWorkerAsync is allowed. Several changes made during one save collapse into a single follow-up save. That is fine because the worker reads the latest values from `CalendarSettings`, not from a snapshot per request. I still need to confirm that the worker really reads `CalendarSettings` when it runs, and that the ReadData reload started in the same handler does not overwrite the pending values before the follow-up save writes them.

For Google Calendar, the start and end are passed through `TimeZoneInfo.ConvertTimeToUtc(..., LocalTimeZone)` and formatted without an offset. They are then sent with `TimeZone = Tzid`, the local IANA zone. Google reads the wall-clock time in that zone, so a UTC value labelled as local lands off by the UTC offset. The fix is to drop the UTC conversion and send the local wall-clock time with the local zone. An alternative would be to keep UTC and change the zone to UTC. That would work, but keeping local time plus Tzid matches what the code already declares and keeps DST handling on Google's side. `LocalTimeZone` may now be unused in that block. I'll check whether anything else still needs it before deciding whether to keep it.

Edge cases include a WebView whose Source is set to a different page, which must now fall through to the non-calendar path. Another is a second hours change arriving while the follow-up save is itself running, which the busy check and flag handle again. A third is appointments near DST transitions.

Tests should cover several points. A null Source must not throw and must not mark the calendar as loaded. A non-matching URI must leave `Is_Webview_Calendar` false. An hours change made while a save is busy must end with the database holding the latest hours. An appointment at a given local time must be created in Google Calendar at that same local time.